The test helper that plays a level only makes whatever line of three it finds first, scanning from the bottom. That is enough for the early chapters. It cannot finish the later ones (snails, bugs, ladybirds, spiders and webs, letters, butterflies), where the mission needs specific berries cleared. The helper also opens a level from the menu after a fixed one-second wait. For high levels the menu is still stepping through the chapters when the icon is tapped. Chapter tests need to open any level reliably and steer play toward chosen cells, so those levels can be driven to a win.

Right now Open_Level waits one second, taps the level icon, and expects Scene_1. The menu walks through the chapters to reach the unlocked one, about 0.3 s per book. Past the first dozen or so levels, a fixed one-second wait is too short. I'll make the first wait grow with the level: 1 + level / 12 seconds, with integer division, so low levels keep the one-second wait. It is coarse, but it keeps the helper a plain "wait" step and avoids polling. If the menu timing changes, this is the number to revisit.

Find_Move copies the board ids and tries each neighbour swap. It accepts a swap if Line_At holds at either swapped cell. The mission tests need "a swap that clears this berry". I'll add an optional target cell (tr, tc), defaulting to -1 so existing callers behave the same.

With a target, three cases matter. If the target is one of the swapped cells, its berry has moved to the other position. So when r,c is the target I check Line_At at r2,c2, and the mirror case checks r,c. Otherwise the berry stays put, and I check Line_At at the target itself. This deliberately ignores swaps that make a line somewhere else, which is the point.

Play needs a way to be steered without duplicating its loop. I'll give it an optional Func<int[]> that supplies each move, falling back to Find_Move. Everything else stays as it is: the drag, the "wait 4", stopping on a null move or a scene change, and the return value. Chapter tests can then pass a chooser that tries cells near a creature or letter and falls back to any move. The chooser also gets a hook to read counters before each move.

Tests should pin down a few things. A targeted Find_Move returns only swaps whose line covers the target, including when the target is itself swapped. Untargeted calls are unchanged. A level in a late chapter opens to Scene_1 from the menu. A steered Play reaches Scene_Finish with the mission counters at zero.